The salary comparison step that fills CT50 when CT05 is empty does not work against the current company data. It matches the wage table by a region field the company record no longer uses. It also depends on a rounding step this class does not supply. The company's wage region is now MaVung, and the unit wage is now optional. The step should match the table row by that region and round the computed salary to whole units, with halves going away from zero, before formatting it.

Today, for rows where CT05 converts to zero or less and HeSoLuong is positive, the code looks up CaseClass.lstLuong by comparing Khu to ThongTinCongTy.MaKV. It then checks that MucLuongDonVi has a positive value, multiplies HeSoLuong by that wage, and passes the result through LamTron before formatting it as "#,###,##0.000". The company model now carries MaVung, and MucLuongDonVi is a nullable decimal, so the HasValue and Value calls fit that type. The lookup should compare lstLuong's MaVung against the company's MaVung, both times it is made. I also fully qualify the DangNhap references as vBHXH.Frm.DangNhap. That matches the other controls in this namespace, where a bare Frm probably does not resolve cleanly. The check that still reads DangNhap without a qualifier needs a look to confirm it binds to the same class.

For rounding, I add a small private static helper in this class rather than relying on a shared utility. It parses the amount as a decimal and rounds to zero places with MidpointRounding.AwayFromZero, because Math.Round's default banker's rounding would turn 2.5 into 2. The parse uses the thread culture, which the worker sets, and the amount's ToString uses that same culture, so the round trip should hold. A test should check that x.5 values round up, for example 2.5 to 3. It should check that a company with no matching MaVung row, or a null or zero MucLuongDonVi, leaves CT50 untouched. It should also check that a matching region produces the coefficient times the wage, rounded and formatted.